The COM interop declarations for the audio capture control give their type-library and function flags as bare numbers: 38, 2 and 1. Comments sitting above the attributes explain what each number means. A reader has to trust those comments or work out the bit arithmetic, and the comments and the values can drift apart. The declarations should state their flags in readable form, so that the attribute itself says what it sets. The flag values the runtime sees must not change. Any comments that only exist to translate the numbers should go away.

Right now the coclass declarations carry the type-library flags as casted integers. AudioCaptureClass has TypeLibType((short)38), and its doc comment explains that this is 32 + 4 + 2, meaning FControl, FLicensed and FCanCreate. WMVProfilesClass, AudioDevicesClass and AudioInputPinsClass use TypeLibType((short)2), which is FCanCreate; the WMVProfilesClass comment says so in prose. Every GetEnumerator member marked DispId(-4) is tagged TypeLibFunc(((short)(1))), and one comment notes that 1 is FRestricted. The numbers do work. The problem is readability and the risk that the comments drift from the values.

The attribute constructors already accept the enums. TypeLibTypeAttribute has an overload taking TypeLibTypeFlags, and TypeLibFuncAttribute has one taking TypeLibFuncFlags. That means I can write TypeLibTypeFlags.FControl | TypeLibTypeFlags.FLicensed | TypeLibTypeFlags.FCanCreate, and TypeLibFuncFlags.FRestricted, directly. Both overloads store the same underlying value as the short overloads. Both enums are plain flag enums, so OR-ing members gives the same bits as the literal. I need to confirm that FControl is 32, FLicensed is 4 and FCanCreate is 2, so the combination equals 38. FRestricted needs to be 1. The emitted metadata value is then identical, and marshaling and registration behave as before.

Another route is to leave the numbers and improve the comments. That keeps the duplication that causes the drift, so I'd rather make the attribute self-describing and shrink the comments. The AudioCaptureClass comment keeps only its ClassInterface None sentence. The WMVProfilesClass comment keeps the warning about staying in step with IWMVProfiles DispIds. The GetEnumerator comment keeps the DISPID_NEWENUM and custom-marshaler explanation, plus a short note that FRestricted hides the member from scripting clients. It no longer mentions "TypeLibFunc 1".

For consistency, the interface file gets the same treatment. _DAudioCapture's TypeLibType((short)4112) becomes FHidden | FDispatchable, which should be 16 + 4096. _DAudioCaptureEvents' 4096 becomes FDispatchable. InterfaceType((short)2) becomes ComInterfaceType.InterfaceIsIDispatch on both, and the "(InterfaceType 2)" remark leaves the dispatch-only comment. I should also look over the rest of the interop files for any remaining cast literals on these attributes and convert them too, so the project doesn't mix styles.

There are a few edge cases. The short and enum overloads must be the same attribute type with the same stored value; they are, since the short overload converts its argument to the enum and the attribute exposes Value. MethodImpl, DispId and the CustomMarshaler MarshalAs strings stay exactly as they are, because only flag spelling changes. The file already imports System.Runtime.InteropServices, so the enum names resolve without qualification.

A test could reflect over AudioCaptureClass and read TypeLibTypeAttribute.Value, asserting that it equals 38. The same check should give 2 for the three collection classes. GetEnumerator on each collection class should report TypeLibFuncAttribute.Value of FRestricted, which is 1. The interfaces should report 4112 and 4096 and InterfaceIsIDispatch. Those assertions show that the refactor keeps the metadata unchanged.